When a note item is moved to another column from this menu path, the wrong control is removed from the parent list and the change event is raised by the wrong object. The moved child should vanish from the list, and that child's own type-change handler should fire, so the view stays in sync.

In this branch, the item is not top-level and its NodeID differs from item_parent_. The code then calls ParentDataList.Remove and ParentDataList.Items.Remove with `this`, and raises `this.EnveType`. The code around it works with myControlChild, and the item being moved is that child, not the containing control. So the removal targets the wrong object. It probably does nothing useful, or removes the wrong entry. The event also goes to listeners on `this` and not on the child. I pass myControlChild to both Remove calls and keep the AcceptChanges on BindTable as it is.

For the event, I cast myControlChild to PageUserChild and raise its EnveType with the child as sender. I guard against a failed cast as well as a missing handler, because myControlChild might not be a PageUserChild. A test should move a non-top-level child to a different node and check three things: the child is gone from ParentDataList and its Items, the other entries stay, and the child's EnveType handler receives the child as sender.